In the Ong et al. autostigmator, the working-distance step before each over- and under-focus image is handled the wrong way round for the two beams. The electron beam gets no settling wait, so its images can be taken mid-transition. The ion beam waits needlessly. Electron-beam working-distance changes should settle before imaging; ion-beam changes should not add that wait.

Right now SetWorkingDistance branches on settings.BeamType == BeamType.Ion. Only the ion beam takes the path that sets TargetValueNoDegauss and then blocks so the working distance fully transitions. Every other beam, which in practice is the electron beam, just assigns TargetValue with no added wait. The routine around it sets baseWd + wdOffset, grabs the over-focus image, then under-focus, then returns to baseWd. Because of that, electron-beam images can be captured before the working distance settles, and that skews the stigmation estimate. The fix is to invert the condition to != BeamType.Ion, so non-ion beams get the no-degauss set plus the wdStabilizationTimeMs block and the ion beam keeps plain TargetValue.

Inverting the test is cleaner than swapping the two branch bodies, because the wait-path body stays untouched. I also have to correct the comments in SetWorkingDistance and in the iteration routine, since both currently claim the ion beam blocks. A test should check that for an electron-beam setting TargetValueNoDegauss is used and the wait happens before the next image, and that for the ion beam TargetValue is assigned with no added wait.